The test harness's press command invokes any method on the active object's scripts, including MyAdsManager methods that only run after a paid purchase completes. A script could therefore grant unlocks, no-ads or coins without paying. Press should refuse those, and the store test should prove nothing is granted.

Right now Press looks up a method by name and argument count on the active object's MonoBehaviours, converts the argument and invokes it, private methods included. Nothing separates a method a uGUI button would call from one only the billing service's purchase answer calls. So "press MyAdsManager InAppSucces 0" reaches a paid path with no payment. I'll keep a fixed list of those MyAdsManager method names: InAppSucces, InAppPacks_Succes and the UnlockAll variants. When the matched script is a MyAdsManager and the method is on that list, Press prints a refusal and returns without invoking. The check keys on the type as well as the name, so a same-named method on some other script still presses normally.

The existing StoreTests case already presses unlockall and noads and asserts no purchase keys, bike status "1000" and 1000 coins. I'll add presses of InAppSucces 0, InAppSucces 8 and InAppPacks_Succes 100000 before those assertions, so the same checks pin down that the refused calls change nothing.